The persisted options still carry two settings that nothing should use any longer: the last-used image translation formality and a configurable screen capture key that defaults to Print Screen. Remove them from stored options and the preference interfaces so the settings model reflects only live features.

The Options class currently holds ImageTranslationLastFormality, typed as ImageTranslationFormality, and ScreenCaptureKey, an int defaulting to 0x2C with a doc comment naming Print Screen. InstancePreferencesHandling wraps the formality with a getter and a setter that saves the repository on change. UserPreferencesHandling exposes ScreenCaptureKey read-only, and both preference interfaces declare these members. I want them gone across all five places, including the now-unused ImageTranslation using directives. Deleting only the interface members would leave dead storage, and keeping the properties while marking them unused just preserves clutter.

Existing saved option files probably still contain these keys. I need to check that the serializer ignores unknown properties on load rather than throwing, and that saving afterwards drops them cleanly. Any remaining callers of ImageTranslationLastFormality or ScreenCaptureKey will fail to compile, so I'll search the solution for them. A test should load an options payload that still includes both old keys and confirm it deserializes without error and that other values, such as ImageTranslationLastGlossary, survive.